The collection comparer treats two collections as equal when they aren't, for example {"a","a"} against {"a","b"}. This happens because a single item of the second collection can satisfy several items of the first. Comparison should respect how many times each item occurs, so that only true permutations count as equal.

Right now Compare first checks the counts and returns -1 when they differ. It then walks x and, for each item, scans y for an equal element. Equality comes from Equals, or from _itemComparer when one is supplied. Nothing records which elements of y were already used. So if x holds duplicates, every copy can match the same single element of y, and {"a","a"} passes as equal to {"a","b"}. The count check doesn't catch this, because both sides have two items.

I'll keep a bool array sized to y.Count. Slots that are already matched get skipped, and a slot is marked when a match is found, in both the Equals path and the comparer path. This keeps the existing nested-loop structure and order-insensitivity, and it needs no hashing, so a custom IComparer still works. Sorting or using a dictionary would need hashing or ordering guarantees that the item comparer may not provide. A test should show that {"a","a"} compared to {"a","b"} returns -1, and that reordered permutations still return 0.